Several identifiers in the FinalStrategy partial class and its helpers are misspelled: expectedMarketPositon, OrderSubmiteError, OnNewTradInfo, stopLostBasePrice, draStopFilter, dataBoxExtreameLog, dataBoxExtreameLog_barNo and dailyLossersCount. They make the code harder to search and read, and they invite new code to copy the typos or to miss a match. Please give these names their correct spellings everywhere they appear, with no change to trading behaviour or log output. Derived strategies that override the trade-info hook or use these protected fields must use the new names.

Today the strategy base class spreads its logic over several partial files, and a group of members carry spelling mistakes. The long and short entry paths both set TradeInfo.expectedMarketPositon. The same field is read later to pick longExecutionBIP or shortExecutionBIP. Both paths set OrderSubmiteError when a non-simulated order comes back null, and the bar handler reads that flag and clears it in one step. The stop and target update path calls the virtual hook OnNewTradInfo. The stop-loss code switches on stopLostBasePrice across Close, InitialEntry and OrderAverage. Order and execution updates go through draStopFilter. The extreme log buffer, which is cut with a <CUT> marker once it grows past 28096 characters, is called dataBoxExtreameLog, and its bar tracker is dataBoxExtreameLog_barNo. The daily loser counter is dailyLossersCount.

The fix is a plain rename to expectedMarketPosition, OrderSubmitError, OnNewTradeInfo, stopLossBasePrice, drawStopFilter, dataBoxExtremeLog, dataBoxExtremeLog_barNo and dailyLosersCount. No logic changes. I am not adding forwarding aliases or keeping the old names next to the new ones. That would leave two spellings to keep in sync and defeat the point. A clean rename lets the compiler find every use inside the project. I am leaving the runtime log strings as they are, including "Daily Lossers" and "prder", so the log output stays byte-for-byte the same. Anything that reads those logs probably relies on that text.

The risky part is the hooks and fields that derived strategies can see. OnNewTradInfo is internal virtual. A subclass that declares it with override will fail to compile, which is fine because it shows me where to fix it. A subclass that declares a method with the old name but without override would quietly stop being called, so I need to check the derived strategies by hand. stopLostBasePrice, OrderSubmiteError and dailyLossersCount are protected, so subclasses may assign them, for example to set the stop-loss mode. Those uses also need the new names. The change touches every partial file that uses these members: the entry code, the bar handler, the logging code, the PnL and daily-reset code, and TradeInfo. Other files that are not in this set may still need a look.

Tests mostly need to confirm that behaviour does not change. A null order still sets the submit-error flag, and the next bar reads and clears it. Entries still route to the correct execution BIP for their expected position. Each stop-loss base price mode still picks the same average price. The draw-stop filter still passes every symbol when drawStops_filterSymbolName is empty, and only the matching symbol otherwise. A derived strategy that overrides OnNewTradeInfo should see the hook fire when stop and target prices are updated.